Many screens and shared routines call helpers on the common manager that it does not provide. These include a way to tell a user's kind from their user ID, and the callers refer to that kind by several different names. They also include showing stored dates and year-months readably, restoring a saved password value, remapping saved drive paths to the current install drive, and small file and folder operations. Until these exist, those callers cannot work. The wanted result is one shared, consistent implementation of these helpers, so each caller gets the same user-kind answer and the same formatting.

The common manager currently holds the ini encoding (Shift_JIS, code page 932), a small check function that returns 2 or 0, and the ini-file region. Callers across the project expect more from it: a user-kind type and a lookup on it, date and year-month display, the current timestamp for saving, path splitting, and simple copy, move and delete helpers. None of these exist, so those call sites have nothing to bind to.

The hardest part is the user kind. There are really only four cases: none, ISDN office user (ID starts with J), internet office user (KJ), and agent or care-manager user (HD). But callers use many names for them, such as W, Admin and Riyosya for the ISDN office user, I, Daily, Ichiban, Jigyosha and USERKIND_B for the internet office user, and I_Group, Agent, Kanrisya, USERKIND_C and others for the agent. I could give each caller its own enum or rename every call site. Instead I will define one enum in CommonManager whose main members take their values from CommonGlobalObject.UserKind, and make every alias equal to one of those members. Then a value from any naming scheme compares equal to the others, and a conversion to or from the global enum keeps its meaning. Doc comments on each group record what the kind means for storage, for example that the internet office user's mailbox is keyed by user ID and the agent's by office number.

UserKindGet checks the ID against the KJ, HD and J prefixes held in CommonGlobalObject, using ordinal comparison. It returns NONE for null, for empty, and for partial input such as a single "K", because the helper is also called while the user is still typing. The prefixes do not overlap, so the order of the checks only matters for clarity.

The other helpers follow the same rules as the existing code. XorBack turns the stored hex text back into Shift_JIS bytes with the supplied key, working through the key bytes in turn. It assumes an even-length value and a non-empty key, so I should see whether any caller can pass an empty key. FormatDate accepts the 14-digit and 8-digit forms, returns an empty string for "0" or empty, since dkn files store "0" for no date, and returns any other text unchanged. FormatYM does the same for yyyyMM. ConvertDrivePath only rewrites values that start with a drive letter, a colon and a separator. It drops those first three characters and puts PATH_ROOT_KAIGO_D in front, so I still need to confirm that constant ends with a separator. The path helpers accept both backslash and slash as separators. When a path has no separator, the folder part is empty and the file name part is the whole string.

The return types follow what the callers expect. FileCopy and FolderDelete return 0 or 1, and FileMove returns a Boolean. FileMove creates the destination folder and replaces a file of the same name. FolderEmptyCheck returns false when the folder does not exist. OutputTextFile writes with the ini encoding. The internet-transfer helpers in their own class probably call these, so their signatures need to match.

Tests should check that KJ, HD and J IDs map to the right kind, and that "K" and an empty string give NONE. They should also check that the aliases compare equal to the kind returned, for example Ichiban and Jigyosha for KJ, Jigyosyo and Kanrisya for HD, and Riyosya for J. The remaining tests should cover a known stored password coming back as its plain text, a 14-digit timestamp formatting correctly, "0" giving an empty string, a yyyyMM value formatting as yyyy/MM, and SystemDateEdit returning 14 characters.